The service's partial class does not compile against the current data model. One of its pieces still holds an accept-local flow and its helpers, written for a different shape of the review, conflict and command-store types. That flow submits a staged whole-transaction command, checks the reply, treats rejections and uncertain outcomes differently, and applies the confirmed group. I want the project to build on the current model, with only current-model members in the compiled class. The older flow should stay readable for reference rather than be deleted, because its recovery reasoning is still useful when reviewing the live path.

Today this piece of the partial class defines AcceptLocalAsync and four helpers: ValidateCommandResult, IsConfirmedRejection, ApplyConfirmedLocalAsync and CompleteRejectedAsync. Together they form a complete flow. It stages a historical command and saves it before sending. It checks the gateway reply against the staged row: exact command ID, positive commit time, a 64-character hex request hash, and matching kind, group and record set. A failure counts as a rejection only when the error parses as not-committed JSON; any other failure marks the command uncertain. After a confirmed reply it fetches the group again and applies it in one transaction, ordering ExpenseTransactions first and IncomeSplitFundAllocation last. It also records baselines, retires messages, resolves conflicts and writes its own ChangeHistory entry.

The trouble is the model these members assume. They read review.Conflict and review.ServerSnapshot, and they call MarkAccepted, MarkUncertain, GetPendingAsync and a single-argument Complete on FinancialGroupCommandStore. They also compare against command.LocalFingerprint. The accept path in the other pieces works with review.Snapshot and review.ConflictId, and it calls FinancialGroupCommandStore.CompleteAsync with the command entity and the response JSON. So these members probably no longer bind to the types the rest of the class uses, and the class cannot build while they stay here. I also need to check whether the interface's accept-local entry point is provided by the built pieces, so that removing this copy leaves exactly one implementation.

I am moving these members rather than deleting them or trying to rewrite them onto the new model. Porting means rethinking the staged-command, uncertain-outcome and newer-edits-preserved semantics against a store whose API has changed. That is a separate design task. Keeping the text verbatim in a file outside the build preserves the reasoning for whoever does that work. It also keeps the compiled class to current-model members only. The excluded file needs a header saying it is out of the build and which piece each member came from.

ValidateLocalChoiceAsync stays, and its retry-create exception has one clause that changes. The conflict check that calls HasConflictEvidence on ServerRecordJson becomes a call to IsAcceptedFixListReviewState. That clause decides whether a locally added row with no baseline and only version-zero Upsert messages may be treated as a new allocation. So I need to confirm that IsAcceptedFixListReviewState has the intended meaning on ServerRecordJson, and that the condition still rejects a conflict holding prior server evidence. The OriginalServerVersion and OriginalServerRecordJson clauses stay as they are.

Other pieces change alongside this one. The accept flow elsewhere switches from review.SyncConflictId to review.ConflictId. Its two CompleteAsync calls pass the command or pending entity plus the saved or confirmed ResponseJson instead of a bare ID. The new command sets LocalFingerprint from the review instead of CreatedUtc from DateTime ticks. A local-only retirement helper is also removed from another piece. I should make sure nothing left in the build still calls any member I move, especially RequireConflictAsync, FindGroupRowAsync and the snapshot validators, which the moved code shares with the live path.

The first test is simply that the project builds with the excluded file outside compilation. Beyond that, a test should cover the retry-create branch of ValidateLocalChoiceAsync. An added row with no baseline, only version-zero Upsert messages and a clean conflict should pass. The same row should throw when a conflict carries OriginalServerVersion, OriginalServerRecordJson, or server JSON that the new predicate flags. The live accept path should also be exercised end to end, so that CompleteAsync stores the response JSON and the command keeps the reviewed fingerprint.